The dashboard page no longer compiles. Its hand-written setup code builds the expandable group template through a loader type that no longer exists under the name it uses. Several calls that set padding and clip-to-bounds on the title row, the round button frames and the web view holder refer to `Layout` in a way that no longer resolves to the Xamarin.Forms layout class. The page should build again and look and behave exactly as before: same templates, same padding, same clipping. Nothing visible to users should change.

The page's setup code creates three template loaders. Each one is wrapped in a `DataTemplate`, given `parentValues` and `root`, and registered in `ResourceDict`. The expandable one is built as an `ExpandableTemplateLoader`. The partial class declaration that holds the page's named elements and loaders now declares the group loader as `DashboardGroupTemplate`, a sealed partial class with `parentValues` and `root`. So `new ExpandableTemplateLoader()` has nothing to bind to. Its `LoadDataTemplate` probably lives in the other part of that partial class, and I still need to check that it exists there with the signature `DataTemplate` expects.

Renaming the type at the one construction site is the smallest fix. The wiring after it stays the same: the `ExpandableTemplate` field, the `parentValues` array holding the template, the dictionary and the page, and `root = this`. I considered reintroducing the old name as an alias. I rejected that because two names for one loader invites drift.

The `Layout` problem is separate. Inside `namespace Dashboards`, the bare `Layout` in `Layout.IsClippedToBoundsProperty` and `Layout.PaddingProperty` now probably resolves to something other than `Xamarin.Forms.Layout`. That could be a member of the page or a type reachable through the imported namespaces, and I still need to confirm which. Fully qualifying it as `Xamarin.Forms.Layout` removes the ambiguity without touching imports that other code in the file depends on. Nearby references such as `View.HorizontalOptionsProperty`, `Grid.PaddingProperty` and `Frame.CornerRadiusProperty` are not affected, so I leave them unqualified. Every `Layout.` use needs the same treatment: the title row's clipping, the round frame's padding and clipping, and the web view holder's clipping.

Behaviour should not change. The title row still clips, the frames keep zero padding with a corner radius of 30 and no shadow, and the web view holder still clips its 1000 by 1000 web view. A useful test builds the page and checks three things: `ExpandableTemplate` creates content without throwing, and the title row grid and the web view holder both report `IsClippedToBounds` as true.